Gradient fills that carry a blend falloff (per-position factors for how far the colour has moved from the start colour to the end colour) lose it when read in. Shadings should keep the blend factors and positions, so those gradients can be rendered with the intended falloff rather than a plain linear ramp.

ShadingBase holds the shared state for gradient shadings: interpolation mode, mapping mode and viewbox, each with a simple setter such as SetViewbox. It has no place for a blend falloff. The fill reader already pulls two float arrays for both linear and path gradients and passes them to the brush through unclear short method names, so the shading side needs real storage for that data. I am adding two nullable float arrays to ShadingBase, with plain setters in the same style as SetViewbox. A comment explains the GDI+ Blend meaning. Null means no blend was given.

Putting the arrays on the base class lets linear and path shadings share them, so each does not need its own copy. The reader's calls then become SetBlendFactors and SetBlendPositions. I keep the two arrays separate, as the reader supplies them, and do not merge them into one structure. Arrays of different lengths, or only one array being present, remain possible. Whoever consumes the blend probably has to check for that, and I still need to look at where rendering would read it. A test should read a linear gradient that has factors and positions, and check that both arrays reach the shading unchanged. It should also check that a gradient without them leaves both arrays null.